The local flag in GameManager's touch-event scan is misspelled `isEventAvaliabled`. This makes the code harder to read and search. Rename it to the correct spelling, `isEventAvailable`. Event availability, skipping and tap handling must behave exactly as they do today.

In GameManager's loop over `currentTouchEvent.eventItemList`, a local boolean decides whether the current `EventItem` can run. It starts true. It becomes false when the save data already holds a true flag for the item's `eventId`, when `isLockEvent` is set, or when the entry is null. Only an available item reaches the touch-area and event-type handling that follows. The name is misspelled, which makes grep unreliable and distracts readers. I will rename the flag to `isEventAvailable`. It is a method-local variable, so a rename within the method is enough. Nothing else has to change in this file. The misspelling might also appear elsewhere in the partial class or other files, so I should grep for it.

No behavior changes. The initial value, every assignment to false, and the final check stay the same. The existing event-scan tests should pass unchanged. If I add a test, it should cover the already-archived, locked and null-entry cases, each skipped as before.